The first mission's reward window in the hub shows only a blueprint, blackstone and a techpriest. A troop reward never appears, so the troop path through the reward window goes untested. The mission should also reward the Skitarii Ranger's second tier, and that tier should be unlocked once the window is validated.

Right now the hub scene setup builds the first mission's rewards list with a blueprint, the blackstone and a MissionRewardTechpriest for the second techpriest. So the reward window renders three entries, and its troop container is never active. I want a troop reward alongside them. The natural fit is a MissionRewardTroop wrapping a TroopBlueprint asset made through Host.Asset, as the techpriest skill asset is. It uses type SKITARII_RANGER, tier 2, and the troop data from mechanicus.skitariiRangerDefaultData. Using the troop kind the scene already sets up avoids inventing new troop data. Tier 2 is chosen rather than tier 1 because tier 1 is probably already available, and a tier that starts out locked lets the grant be observed.

The hub test then expects four entries in the order blueprint, troop, blackstone, techpriest, matching every kind container. I add the troop after the techpriest rather than after the blueprint, though the window's sorting still needs a look. The test should assert that IsTroopTierUnlocked(SKITARII_RANGER, 2) is false before Validate and true after it.